Switching between the yuan (fate) tab and the skill tab on the other-player role board goes through ChangeYuanAndSkillTag with a plain int. Callers must know which raw number means which tab, and any integer is accepted. The tab selection should be limited to these two named choices, so calls read clearly and invalid values are caught at compile time.

Right now RoleOtherBroad.ChangeYuanAndSkillTag takes an int type. Nothing in its signature says which value means the yuan view and which means the skill view, so callers probably pass literal numbers with an agreed meaning. That is easy to get wrong and hard to read. I'll add an enum nested in RoleOtherBroad with two members, OTHERTAG_YUAN and OTHERTAG_SKILL, and change the parameter to that enum. I'm not using named int constants, because an enum lets the compiler reject stray values and keeps the choices grouped with the class that uses them.

Because the parameter type changes, every caller has to be updated to pass the enum instead of an int. Those callers probably include button handlers or other panels, and I still need to find them all. If any caller computes the value, for example from a tab index, it needs an explicit cast or a rewrite. A check should confirm that each enum value selects the matching tab.